The Brimeno access driver's data-access layer no longer builds against the current Tallania library. It still names property identifiers, device categories and a card-format value that the shared constants and entities no longer define under those names. It also imports `Tallania.Utils` as if it were a namespace. Besides the build failure, the identifiers have to match, as text, what the central server sends, for example `Tipo_Equipamento`. Otherwise device settings are silently dropped and defaults are stored instead. The layer should compile and read every extensible property, reader and output again.

The DAO method that fills the device parameters reads many settings from `dispositivo.PropriedadesExtensiveis`. Each setting is looked up by `Constantes.IdentificacaoPropriedades.X.ToString()`: the two actuation times, the master card, relay activation, password request and its wait time, and deny-on-search. Some lookups go through `ProcurarPropriedadeExtensivel` with a default: 0 for most, 10 for the password wait. Others go through small helpers that compare `Identificacao.ToLower()` against the enum name in lower case: digit count, card pattern, equipment, card format, functions and wait-for-function. Child devices are filtered by `CategoriaDispositivo` to find biometric readers, whether there are two readers, and whether an output exists.

Those names are stale. The code uses camel-case members such as `TempoAcionamento_1`, `CartaoMaster`, `AcionarReles`, `QuantidadeDigitos`, `Equipamento`, `Funcoes`, plus `CategoriaDispositivo.Leitor`, `Saida` and `FormatoCartao.BinarioBrimeno`. The constants now use underscore-separated names like `Tempo_Acionamento1`, `Cartao_Master`, `Aciona_Rele`, `Tipo_Equipamento`, and `FUNCOES` and `AGUARDA_FUNCAO`. The categories are `LeitoraUnidadeIdentificacao` and `DispositivoSaida`. The enum name matters beyond compilation, because its `ToString()` is the exact key matched against what the server sends. The new client test sends a property literally named `Tipo_Equipamento`, so the spelling is part of the protocol. `Tallania.Utils` is apparently a static class, not a namespace, so the plain `using` fails. A `using static` brings its members, such as `CategoriaDispositivo`, into scope unqualified.

I could add string literals or a mapping table here so the old names stay. But that duplicates the identifiers in a second place that can drift again. Pointing every lookup at the current enum members keeps the server's identifiers in one definition. I am not touching the lookup logic, the defaults or the parameter names. For example, `@Negar_Acesso_Revista` and `@TempoAguardaSenha` stay as the stored procedure expects. Only the symbols they resolve through change.

The card-format fallback needs care. When no `Formato_Cartao` property is present, or its value does not parse, the helper returns `Convert.ToInt32` of a `FormatoCartao` member. I am switching that to `CodigoBarras`. That changes the stored integer if its value differs from the old default, so I still need to check the numeric value in the enum and confirm it is the intended default. The category filters have edge cases too. Biometric detection casts each reader to `DispositivoLeitor` and checks `Tecnologia == 4`. The output lookup casts to `DispositivoSaida`. So the new category values must really hold those types, or the casts throw. `ProcurarDoisLeitores` still returns true only at two or more readers, as the existing comment states.

Other files need the same treatment. The client's reception handlers qualify calls as `Tallania.DriverCliente.Driver.RaiseM06_04Emergencia` and similar. That qualification probably no longer resolves now that `DriverCliente` is also a type, so those become plain `Driver.` calls. Another client file imports `Tallania.Utils` the same way and gets the same `using static` fix. I will also search the rest of the solution for remaining old member names.

A test should send properties with the server's exact identifiers and check that each value reaches the right parameter. That includes a mixed-case variant for the helpers that compare in lower case. It should check the defaults when a property is missing: 0, 10 for the password wait, and `CodigoBarras` for card format. It should check that one reader gives `DoisLeitores` false and two give true, and that a `Tecnologia` 4 reader is detected as biometric.